With the fire-splash card, the ship's rounds that pass through a floor fire splash where they hit, but the splash always hurts the ship. It ignores whether the caller asked it to damage the player or enemies. So firing at a crate right beside the ship costs health. Under sustained fire the pool of splash rings also goes wrong. A ring can be picked up again while it is still showing, which cuts its half-second short, and some rings stop being used at all. Splashes should respect their damage targets and each ring should live its full time.

When AmmoManager sets up a splash, it hard-codes the SplashDamage component's DamageEnemy and DamagePlayer to true. It does this even though the caller passes damageEnemy and damagePlayer alongside the level multiplier, wall and triple-blocker options. Every player-fired splash therefore hits the player. The fix is to pass those two flags through, the same way the other options already are.

The pool bug is in ReleaseSplash. Besides deactivating the object, it writes that object into splashObjects at the current splashIdx and advances the index, wrapping at MaxSystems. Release order is not acquire order, so this corrupts the ring buffer. A ring that is still active can be pushed out of its slot and never seen again. The released ring can sit in two slots, so it is probably handed out again while its earlier use is still counting down. The simplest correct pool leaves the array alone and lets release only deactivate, with acquisition alone owning the index. ReleaseScatterExplosion has the identical pattern on scatterExplosion and scatterIdx, so I'll fix it the same way rather than leave a twin bug. I should still check that the getters don't rely on release having advanced the index.

The test covers both halves. First, place an enemy fireball's fire between the ship and a crate directly beside it, grant FireCausesSplash, and fire right. A SplashRing must appear and the ship's health must not change. Second, raise ammo and fire rate and fire in bursts for long enough to cycle past the 256 rings the pool keeps. Once the pool is warm, count consecutive active frames for every ring. None may exceed 31 frames (a 0.5 s ring plus slack), and exactly 256 distinct rings, active or not, must be found.